The CTI client no longer builds against the updated ElriNia telephony and WaveLib recording libraries, which now use different member names for do-not-disturb types, recording state and recording mode. Every reference needs to move to the current names while keeping behaviour the same. The do-not-disturb toggle should still cancel DND when the display shows an indicator and turn it on for all calls when it does not, with the matching message box after a successful request. Recordings should still be marked manual or automatic correctly.

The DND toggle starts with DndTypes.On, switches to DndTypes.Pages when the first 24 characters of lastDisplay trim to nothing, calls m_device.DoNotDisturb, and on success shows MsgBox7 whenever the type differs from On. The recording code compares a session's State against WaveLib.RecordState.Recording and sets RecordingMode to RecordMode.Automatic or RecordMode.Manual. The libraries now use different member names, so none of these compile. The answer is to move to the current names, not to add aliases or casts around the old ones.

The DND mapping is the part that needs care. In the DND settings form, Always is becoming AllCalls and Disabled is becoming Cancel, so I follow the same meaning here. A non-empty indicator probably means DND is already active, so the default request becomes Cancel. A blank indicator becomes AllCalls. The message-box check has to compare against Cancel, so a successful enable still shows MsgBox7 and a cancel takes the other path. The comment above that check still talks about Pages and On and should be brought up to date. For recording, Recording becomes STARTED, Automatic becomes AUTO and Manual becomes MANUAL. This applies to the pause-on-switch check, the auto-resume branch and the places that tag rows after toggling.

The same rename reaches further. The call-state handler uses RecordState and RecordMode. The transfer and conference checks use the TelephonyFeatures mask bits. Caller-info handling uses CallInfoStates. The accelerator setup uses the Accelerators members, and the DraroTix sync uses PbxType and DeviceStates. Each needs mapping by meaning, not by position. Tests should pin down three things: a blank indicator sends AllCalls and shows MsgBox7, a non-blank indicator sends Cancel, and a row moved to the connected call resumes recording only when its mode is AUTO and its session is not STARTED.